Two bugs show up around application setup and employee status setup. When one application setup record is loaded, the session timeout and the number of days allowed for historical editing come back swapped. The list load gives the right values. Separately, creating a new employee status setup can fail at the very end, after the insert has run, because the new ID comes back in a type other than a boxed int. Both paths should return correct values.

Near line 640, the single-record load builds an ApplikasjonOppsettCargo and passes dbReader.NrOfDaysForHistoricalEditing before dbReader.SessionTimeOut. The comment there says this order differs from ListApplikasjonOppsett, which means the two calls disagree. At least one of them must be feeding the constructor the wrong value. Both are probably integers, so nothing fails at compile time and the values are silently swapped. I'm treating ListApplikasjonOppsett as correct, so I'll match its order: SessionTimeOut first, then NrOfDaysForHistoricalEditing. I'll still confirm that against the constructor's parameter names. I'll also rewrite the comment to say the two calls now agree, and keep the warning that they must change together.

Near line 812, the new employee status setup ID is read from the last parameter (Seq) after ExecuteScalar and is cast directly with (int). If the provider leaves a decimal, long, or some other numeric type in that parameter, the unboxing cast throws, even though the row was written. Convert.ToInt32 accepts any IConvertible numeric type, which is more tolerant than adding per-type checks. A null value would become 0 instead of throwing, which is worth keeping in mind. Tests should load one record and check that SessionTimeOut and NrOfDaysForHistoricalEditing match what the list load returns for it, and should check that the create call returns the correct ID when Seq comes back as a non-int numeric type.